Extracting the app from a zip, and unpacking the toolchain archives in the builder, only works on Windows. On Linux or macOS every entry is skipped or lands under a wrong name. Both should extract correctly on any OS, so the code can be built and tested off Windows.

Right now the extraction loop builds `prefix` by trimming a trailing backslash from `outDir` and adding one back. It maps the entry's remainder to a path by replacing '/' with '\\' before `Path.Combine` and `Path.GetFullPath`. On Windows that matches what `GetFullPath` returns. On Unix the separator is '/', so a backslash is just part of a file name. The full path never starts with a prefix ending in '\\', so the `StartsWith` check rejects every entry. Even without that check, nested entries would come out as flat names full of backslashes. The builder's archive unpacking (`root`, `out_`) and the hashing loop over `files` have the same hardcoded backslash, so they need the same fix.

I'll use `Path.DirectorySeparatorChar` in all of these places. On Windows the behaviour stays exactly the same, and on Unix both the prefix and the mapped names follow the platform. The trailing separator still matters, because it keeps a sibling like "Xenowerk.app2" or "zig2" from passing the prefix test. A test should extract a small zip with nested entries and check that they land under `outDir` with the right structure. It should also check that an entry climbing out with ".." is skipped, and that a sibling directory whose name only shares the prefix is not accepted.